Local variables in SlotMachineScroll's reel-looping and pattern-drop code have throwaway names such as item1, item2 and drop_color. They hide what each value holds, and drop_color breaks the project's camelCase style. I want these locals to carry descriptive names so the reel logic is easier to read and review. Behaviour must stay the same.

When a reel wraps, SlotMachineScroll takes the last Panel in Slots, moves it to the front of _wheel, casts it to Slot and calls OnScrollLoop. The pattern branch does the same cast. Where _pattern[index][row] is 1, it calls GenerateDataBySymbol with _key and then DoShizo on the slot's SlotLight. The casts are held in item1 and item2. The chosen symbol is held in drop_color, but the string is _key, which is a symbol, not a colour. I'll rename them to slot, slotLight and dropSymbol. Each lives in its own block, so using slot in both branches doesn't clash.

This is a pure rename. The null-conditional calls, the check against an empty string, and the _patternRowIndexes bound (below _pattern.Count and below 3) all stay as they are. The same cleanup is going on in Spinner, DataManager and the powerup classes, so the naming should match theirs. No new test is needed, since there is no logic change. Compiling cleanly and running the existing reel and pattern behaviour the same as before is enough.